From 学位上报信息 (xwsbinfolist), opening a student's degree-report form ends on a 404, because the xwsb_xlssEdit form and its read-only view don't work yet. Users need to open, edit and save a student's master's report, and view it read only.

The xjDetails class in LogicLayer holds one student's record as public string fields. It already carries fpdwlb, but not fpdw. The degree-report pages fill their fields from this record through Student2().GetDetails. The edit form probably needs the assigned unit next to its category, so I add fpdw beside fpdwlb. Declaring it costs little. Whoever fills xjDetails will probably still need to read that column, and that needs a look.

In the code-behind I qualify the call as new LogicLayer.Student2(). I also drop the unused Nsoft.Web.UI.WebControls and GmisData.DAL usings, probably so the name can't be ambiguous.

The test should no longer expect an exception when lnkEdit is posted. It should check that the xwsb_xlssEdit URL for D2I01 shows the name in txtxm. After posting txtxmpy and txtbz with cmdAdd, it should land back on xwsbinfolist. Then it should check that the edit page shows the new pinyin and that xwsb_xlssView shows lblbz and lblxm.